The context menu that appears on a ping target has an "Edit Target Settings" entry, but in the code the menu item and its click handler still carry the designer's placeholder name, aToolStripMenuItem. Anyone reading or maintaining the form has to trace the wiring to learn what that item does, and it stands out against its siblings, which are named for their actions (delete, move up, move down). The item and its handler should have names that describe the edit-settings action. Nothing the user sees or does should change.

The host context menu, contextMenuStripEditHost, holds four items. Three of them are named for what they do: deleteToolStripMenuItem, moveUpToolStripMenuItem and moveDownToolStripMenuItem. The fourth is aToolStripMenuItem. Its Text is "&Edit Target Settings", and its Click handler, aToolStripMenuItem_Click, just calls this.EditSettings(), the same thing another handler just above it does. The name tells a reader nothing, and it is probably what was left when the item was created and its caption filled in later. This is a naming problem only; the behaviour is fine.

I'll rename the field to editTargetSettingsToolStripMenuItem and the handler to editTargetSettingsToolStripMenuItem_Click, following the siblings' pattern. Deriving the name from the visible caption keeps it findable by searching for the menu text. A shorter name such as editToolStripMenuItem would be too vague, since the form has other edit paths that call EditSettings. I won't merge this handler with the neighbouring one that also calls EditSettings. That would be a separate structural change, and this one is meant to be a pure rename.

Every reference has to move together: the field declaration, the construction in the initialisation method, the entry in the Items.AddRange array, the Name, Size and Text assignments, the event subscription, and the handler's own name. I'll also update the Name string to "editTargetSettingsToolStripMenuItem" so it matches the field. Something that looks a control up by its Name string could be affected by that, so I'll search the project for the old string and the old identifier before finishing. The caption "&Edit Target Settings", the 180×22 size, and the item's position first in the menu stay as they are, so the mnemonic and layout don't change.

A behavioural test has little to check here. The thing worth confirming is that right-clicking a target still shows "Edit Target Settings" first, ahead of Delete, Move Up and Move Down, and that clicking it still opens the settings editor through EditSettings. That guards against an event subscription that was missed or left dangling. The project must compile cleanly, because any leftover reference to aToolStripMenuItem would fail the build.